The win panel's score-row creation code is full of redundant casts. Every place in UIWInPanel that clones a score row template (gold, nit, energy, sprites, lvrvas, no-damage) takes the result of Instantiate on a GameObject and then casts it "as GameObject" again. The same pattern shows up in UISetUp and UIJump. This is noise that IDE analyzers flag and that hides the real intent. I'd like these instantiation sites cleaned up so they read plainly. Behaviour, hierarchy setup and UI updates must stay exactly as they are.

In UIWInPanel, each score-row creator checks its template field for null, then clones the template's gameObject through UnityEngine.Object.Instantiate and follows it with "as GameObject". The exception is CreateNoDamage, which has no null check. Each creator then gets the matching UIWinPanelScore* component, calls UpdateUI(this) and works with the transform. The argument is already a GameObject. Probably the generic Instantiate<T> overload is chosen, so it returns a GameObject and the "as" cast does nothing. It can never turn a good result into null. It only adds clutter, and analyzers warn about it.

The fix is to drop the cast and leave the result typed by the compiler, with var in these methods, as before. I'm not replacing these with a helper or a generic wrapper. The code has six near-identical blocks that could be merged, but that refactor is broader and riskier than what's asked. Removing the cast keeps every call site the same shape, so the change is easy to review. The same cleanup applies in UISetUp, where a Resources.Load<GameObject> result is instantiated, and in UIJump, where the position/rotation overload is used on prefab_ButterFly. That overload is also generic as long as prefab_ButterFly is typed as GameObject, which I still need to confirm. If it were declared as a plain Object, dropping the cast would fail to compile.

There's no runtime edge case. The non-generic path would only matter if an argument's static type were Object, and that's the thing to verify per site. A test only needs to show that the win panel still spawns each score row with its component updated, and that the setup panel and butterfly still appear. Mostly, a clean compile is the check.